The trigger handlers in several level scripts store the collider name in a variable called `text`, which says nothing about what it holds. Rename it so the handlers read clearly. The change is for readability only and must not alter any level's behaviour.

In darkeningLogic.OnTriggerEnter, `other.name` goes into a local named `text`, and a chain of string comparisons then dispatches on it: "triggerExitBlockyPath" loads the BlockyPath level, "triggerShadow" sets `dying` when `globalRingActive` is 0, "triggerGrow" plays the Shadow2 animation, and "triggerSymbol" is handled next. The name `text` hides the fact that the value is the name of the trigger the player entered. I rename it to `triggerName` in the declaration and at every comparison. A field or an enum would be more than this cleanup needs.

The same pattern appears in darkeningV2Logic, factoryOrb and cubeWalkerLogic, so I rename the local in each of those too, to keep the handlers consistent. In cubeWalkerLogic I also fold the throwaway float locals and the redundant casts into their expressions. The string literals and the branch order stay exactly as they are, so no test should see a difference in behaviour. At most I would check that every trigger name still routes to the same branch as before.